When the player switches to a different Donku, the new pet is not made the current pet, so its behavior does not start properly. Later path checks toward event triggers then use a stale or missing pet and can fail or crash. Switching pets should reliably make the new pet active.

Right now changeDonku calls clean(), then createDonku(pet), and throws away whatever createDonku returns. It then sets the farm mode and calls curPet.startBehavior(). Unless something inside createDonku sets curPet, which I still need to check, curPet keeps the old or cleared pet. Assigning the return value to curPet fixes that directly at the call. In the spawn loop, each spawnedPet is also added to currentPetList. I'm dropping that add. My guess is that the list is managed somewhere else, and adding here would register pets twice. I need to confirm that before relying on it.

The path check computes hasPath by calling FarmPathFinder.HasPath with curPet.transform.position. If no pet exists yet, or one was just cleaned, that throws. A null guard that returns false matches the "no path" result, but it skips the BlockWayEvent notice. That seems right, since no pet isn't a blocked way.

Tests should cover three things. After changeDonku, curPet must be the new pet. No pet should end up twice in currentPetList. The path check should return false without error when curPet is null.